The resource stat groups (spend, reward, collect) send their data in a nested shape: coins under a "premium" object, res1 under a "soft" object, power-ups under a "powerups" object, and infinite lives as "infinite_lives". Zero amounts are dropped, and infinite lives are dropped unless positive. The analytics side wants a flat record instead, with every field present even when it is zero. It also wants the gold amount reported both as "coins" and as "reward_gold", res1 as "reward_res1", and infinite lives as "timedlives". Each power-up should appear as its own top-level key. Without this, each group's records have different fields and are hard to aggregate.

Right now `FillResources` builds small sub-dictionaries only when a value is non-zero. Coins go under "premium", res1 under "soft", and a non-empty power-up dictionary is stored as a single "powerups" entry. `infiniteLives` is written only when it is greater than zero. So the set of keys changes from one event to the next, and a zero spend cannot be told apart from a missing field. The fix is to write the four fixed keys every time: "coins" and "reward_gold" both get the coin delta, then "reward_res1" and "timedlives". After that, the power-up entries are copied straight into the top level. I merge them last on purpose, so a power-up whose key matches a fixed key replaces that value. I will state this in the doc comment rather than guard against it.

A null power-up dictionary must not throw, so I keep a null check. An empty dictionary simply adds nothing. Negative values for any of the four fields are now written as they are, including infinite lives, which used to be filtered. I also widen the `json` parameter to `IDictionary<string, object>`. Existing callers passing a `Dictionary` still compile.

I give the parameters clearer names, `coinsChanged` and so on, and the constructor argument becomes `statGroupKey`, with comments saying what it names in the payload. The subclasses and callers still need a look for named arguments that use the old names. A test should check that all four fixed keys are present with zero inputs, that gold appears under both keys, that power-ups sit flat at the top level, that null power-ups are handled, and that a colliding power-up key overrides the fixed value.